The device model for TCP_11_1051_0101_8x1B carries a lot of dead weight. Its container files import many namespaces that nothing uses. The module flag MDI_ModuleAvailable_4 and the locking state STD_LockingState_1 are declared as public fields in several places. Those redundant declarations make it unclear which declaration is the real one, and they risk clashing wherever the parts belong to the same class. I want the unused imports gone, and each of these data objects declared only where it belongs. Every parameter that names them in its dependency strings must keep resolving exactly as it does today.

Right now this file opens with a long block of using directives. Half of them, including Precisions, the ProtocolMappings namespaces, PhysicalTypes, DataTypes, DeviceEDD, Constraints.Basic, Constraints.Number and DataObjectSetters, appear to be unused by the code that follows. The file also declares public fields MDI_ModuleAvailable_4 and STD_LockingState_1, each with a comment warning that the dependency strings in this file only resolve while the field keeps that exact name. The same two names also show up as public fields in other container files of this device model, for example in a DatasetParameterContainer part. These containers are probably partial parts of shared classes, so the repeated declarations are at best confusing and at worst duplicate member definitions.

I am not renaming anything, because the whole dependency mechanism matches on the string name. Instead, I take these two declarations out of this file and trim the imports down to what the remaining code uses. I do not keep the fields here and drop them elsewhere, because the other files are being thinned out the same way. The declaration that stays needs a look to confirm it lives in the class the dependency strings resolve against. If the lookup is per container instance, removing a field from the wrong class would silently break the link. The resolution path still needs a check before I trust that.

Alongside this, the matching cleanups go into the sibling container files: unused usings, and the duplicated DISP_*, MDI_ModuleAvailable_4, STD_LockingState_1 and STD_LanguagesSupported_1 fields. The project should build with no missing-namespace errors. A test should pin down that every dependency string referring to STD_LockingState_1 or MDI_ModuleAvailable_4 still resolves to a live data object after the container is built. It should also check that, through reflection, each name maps to exactly one field in the class that owns it.